The CLI watch-mode test, which checks that files arriving in a watched folder get converted until Ctrl+C, blocks synchronously on the captured process output by reading `.Result`. The test should await that output properly, matching how the other test suites are being moved off blocking waits.

WatchConvertsFilesThatArriveUntilCtrlC starts the CLI in watch mode and sends it SIGINT through `kill -INT`. It then waits up to 30 seconds for the process to exit and checks for exit code 130. After that it asserts on `output.Result` twice, once for the "[watch] new file: …" line and once for "Done: 1 converted". `output` is a Task producing the process's text. Reading `.Result` blocks the test thread, and xUnit analyzers flag this in test methods. It is also out of step with FFmpegTests, where HardwareNamesAndResolution is moving from `.Result` to awaiting.

I'll change the test to `async Task`, await `output` once into a local, and run both Contains assertions against that string. Awaiting only after WaitForExit keeps the ordering as it is. The process has exited, so the stream should complete, and the test still pins the same two messages and the exit code of 130.